The web administration interface no longer builds against the updated business and entity layers. The incident default-notification control and several other administration and incident controls still refer to enumerations and a typed-row column that have been renamed or replaced there. The interface needs to compile again with no visible change in behaviour. The recipient lists should show the same entries with the same language labels. Saved notification rules must round-trip to the same stored IDs, so existing configurations keep loading without errors.

Today the control walks the users-to-notify rows and switches on `userToNotifyRow.UsersToNotifyID`. It matches each row against the `IncidentDefaultNotificationUsersToNotifyEnum` values Analyst, Assignee, ReasignedTo, GroupOwner and ReasignByAnalyst. Analyst, Assignee and GroupOwner go into all four list boxes and the other two kinds into only some, each with its own language label. Only Analyst, Assignee and GroupOwner are appended as "id,label," to the status-change string. When it loads saved rules, it switches on `row.NotificationRuleID` against `IncidentNotificationEnum` (Created, ReassignedToPerson, ReassignedToGroup, Updated) and selects the matching item with `FindByValue`. When it saves, it writes one `AddServiceLevel_NotificationRule_UserToNotifyRow` per selected user, using those same rule IDs.

The build fails because those names are gone from the lower layers. The typed row now calls its column `UserToNotifyID`, which is already the spelling the rule-loading loop reads from the other row type. The recipient kinds and rule kinds are now exposed as `UsersToNotifyEnum` and `NotificationRuleEntityEnum`. The other broken controls follow the same pattern: option IDs become `OptionsEntityEnum`, system groups become `GroupEntityEnum`, the user type needs an explicit int cast, and a few type names need qualifying.

I'll point each reference directly at the new enum members rather than adding a local enum in the web project that copies the numbers. A local copy would drift from the business layer, and the IDs here are persisted. The mapping is: Analyst to MembersOfCurrentGroup, Assignee to CurrentAssignee, ReasignedTo to OldAssignee, GroupOwner to IncidentOwner, ReasignByAnalyst to MembersOfOldGroup. For rules it is Created to IncidentCreated, ReassignedToPerson to IncidentPersonReassagnied, ReassignedToGroup to IncidentGroupReassagnied, Updated to IncidentUpdated. Some of the new names read differently from the labels, such as MembersOfCurrentGroup under the "incident analyst" label. I keep the labels anyway, because what users see comes from `LanguageLabelEnum`, not the enum names, and I don't want a visible change in this work.

The risky part is numeric identity. Switch cases on a long need constants, so the `(long)` casts stay. If any new member's value differs from the one it replaces, stored rows stop matching. The comment on the loading switch already warns that `FindByValue` returns null when a stored recipient has no item in that event's list. A mismatch there would surface as a null dereference on `.Selected` when the page loads, not as a quiet omission. OldAssignee and MembersOfOldGroup appear only in the reassignment lists, so their values matter most there. I still need to confirm each pairing's value in the business layer before relying on this mapping. The unchanged default branch keeps handling unknown rule IDs.

Beyond this file, I have to finish the sibling controls and then search the project for any remaining references to the old enums, since further files are affected. The consumer of the status-change string probably reads the same "id,label" pairs. It should keep working only if the IDs are unchanged, which needs a look. The save side's reader of "ruleId,userId" pairs, with its i + 1 bound, is untouched.

A test should check, for each recipient kind, which list boxes receive an item, the label each shows, and that the item value equals the ID as a string. It should confirm that only the three expected kinds land in the status-change string. It should also save a selection in every event list and reload it, asserting the same items come back selected. A rule stored under an event whose list lacks that recipient would still throw on reload, and the test should document that rather than hide it.